The dependency property registrations and wrapper properties in our WPF user controls are full of redundant explicit casts. Examples are casting a literal true to bool, casting null to the property's collection or string type inside the metadata constructors, and casting values to object before passing them to SetValue. This noise makes the boilerplate harder to read and review. I want these declarations cleaned up so they read plainly, with no change in behavior, defaults or binding modes.

AdditionalPayItemsControl currently registers IsExpandedProperty with metadata built from a literal true wrapped in a bool cast. It registers ExtraPayItemsProperty with a null cast to ObservableCollection of PavementMarking. The Header and ExtraPayItems setters cast value to object before calling SetValue. None of these casts change anything. The metadata constructors take object for the default, so true is boxed to the same value either way, and an uncast null fits object fine. SetValue takes object, so the setters convert implicitly. AlignmentControls has the same pattern on AlignmentNameProperty and AlignmentNamesProperty, where null is cast to string or to ObservableCollection of string, so I'll clean that file at the same time.

The one thing I have to watch is overload resolution. PropertyMetadata has constructor overloads where an uncast null as the first argument could in principle be read as a PropertyChangedCallback instead of a default value. For ExtraPayItemsProperty, the call with three arguments still resolves to the overload taking object, callback and coerce callback. With FrameworkPropertyMetadata, passing null alongside FrameworkPropertyMetadataOptions should pick the overload taking object and options. I'll confirm each call still binds to the same overload. Even if one shifted, the result would be equivalent, with a null default and no callback. A useful test would check that the default values and BindsTwoWayByDefault are unchanged on each property's metadata.